The shared test fixtures carry a helper that joins two WebSockets over a loopback TCP connection, plus the networking imports it needs. Nothing in the suite seems to depend on it any more, so it adds noise. The suite should keep only fixtures the tests use.

TestPaths holds small shared fixtures: paths, and a temp directory restricted to the owner's read, write and execute bits. It also has WebSocketPairAsync. That helper starts a TcpListener on IPAddress.Loopback with port 0, connects a TcpClient, accepts the server side, and wraps both streams with WebSocket.CreateFromStream with no keep-alive. The rotation tests now decode the status output as JSON instead of going through GatewayPqRotationProtocol. Some blacklist tests are being folded into broader ones, and a store test is being removed. Because of that, the WebSocket pair probably has no callers left, but I still need to search the whole test project for WebSocketPairAsync before I delete it.

Once the helper is gone, the System.Net, System.Net.Sockets and System.Net.WebSockets imports have nothing left to serve in this file, so they go too. The temp-directory fixture stays exactly as it is. No new test is needed. The check is that the suite still builds and the remaining tests still pass.